The full-game test covers the fifth level, where the octopus boss chases the plane and takes back a bubble. It stops once the plane dies, so nothing checks what happens when the level is finished. We want the test to also confirm three things: clearing the level removes the boss, a comic screen follows, and leaving the comic returns the player to the map. Otherwise a break in that progression would go unnoticed.

Right now the test finds the level, checks that levels 4 and 10 (zero-based) carry a boss list, and asserts there is a single levelBoss. It then sends one touch to a bubble before entering the loop. The loop runs the game one step at a time, up to 3000 steps, as long as the plane's points do not drop, recording points and the count of normal goodies along the way. Afterwards it asserts that the octopus took back exactly POINTS_PER_BUBBLE, that the plane is dead, and that one more goodie is back in play. The single up-front touch is fragile. If it does not land, perhaps because the level is not yet accepting input, the plane never scores, and the drop the loop is waiting for cannot be told apart from zero. So I keep touching inside the loop for as long as Points is still 0. Once a bubble has been taken, the touching stops and the chase proceeds as before.

To extend the test, I take the state after the plane's death and call CollectAll on the level. Then I assert that the levelBoss field is null, which shows that finishing the level clears the boss. Next I run until a ComicScreen appears, press Escape to leave it, and run until the MapScreen shows. That pins down the whole sequence. The test name should also say that a comic follows the level.